Two tests, ExitEndsTheApp and the crash test, each start the AndroidHost in a separate process with the same lengthy startup block, differing only in arguments. Starting a separate host should be a single call on DroidApp, so new process-level tests stay short and consistent.

Right now two tests each call Process.Start on "dotnet" with the AndroidHost.dll path taken from AppContext.BaseDirectory. Both redirect standard input and output and set VELVOVIA_DEVICE to DroidApp.NewFolder(). The only difference is the arguments: one passes "play off" in quotes, the other passes nothing. Each also pulls in System.Diagnostics and System.IO just for this. I want one static helper on DroidApp that takes an optional argument string, defaulting to empty, and returns the started Process. Because DroidApp already builds the in-process host and hands out fresh folders, it is the natural home for this.

There is a naming catch. If the helper is named Process, then inside DroidApp the bare name refers to the method, not the type. So the call has to be written as System.Diagnostics.Process.Start, while the type in the return signature still goes through the using. Arguments go in unchanged, so callers keep their own quoting. After that, both tests shrink to a single call and drop the usings they no longer need. Their existing assertions, a single "analytics: exception" line and the exit behaviour, should still pass, and that is how I confirm the helper behaves the same.